The sounds-and-effects test in the hazard suite does too much and works below the level a player touches. It clicks the YouTube button for one sound, then calls the effects manager's once-per-interval sound method and its particle pool directly. What is wanted is a test that follows what a user actually does. Clicking to open the campaign level list should report a click sound at its configured volume. Buying a level through the purchase dialog should report a purchase sound with its own volume and pitch. That way the test guards the settings players hear.

Today the X5 test first clicks MainMenu/YoutubeButton. It then looks up the manager's AudioSource children for a clip named "click" and checks a volume of 0.2 and a spatialBlend of 0. After that it drives EffectsManager directly. It calls PlaySoundOnce twice for "error", and twice more for "swoosh" and "ui_swoosh" under a shared "ui" tag, and counts the playing sources. It then summons one more BloodParticle than the pool holds, checks that the pool grew by one, and waits 2 seconds to see the particles inactive and reused. Most of this tests the manager's internals through its public methods rather than through anything a player does. The click lookup also does not require the source to be playing, so it could match an idle source left over from earlier.

I want the test named and scoped around input that plays named sounds with their settings. The first click goes to MainMenu/CampaignButton, and I assert that Run's output contains "sound: click". That output line is probably emitted by the test harness when a sound plays; I should confirm that. The second sound comes from a purchase. I wait a second for the menu, click the Level2 entry in the campaign group, and wait 0.4 for the dialog. Then I click Dialog/Window/Double/Button0 and expect "sound: purchase".

For the settings I add a local helper, Source(clip). It returns the first child AudioSource that is playing and whose clip name matches. Requiring isPlaying ties each assertion to the sound just triggered and not to a stale pooled source. Click should be at volume 0.2. Purchase should be at volume 0.1 and pitch 0.92. Those values need checking against the sound settings wherever the purchase is played. I drop the spatialBlend check, since the new focus is the per-sound settings these inputs carry.

I am removing the interval-and-tag deduplication checks and the particle pool checks from this test. I should look at whether those behaviours are covered elsewhere before deleting them. If not, they may deserve their own focused tests rather than riding along here. The fixed waits are the fragile part. If the level menu or dialog animates more slowly, the clicks could miss their targets, so I may need to revisit those durations.